The generated Xray client config hard-codes the local HTTP inbound port (20809), the SOCKS inbound port (20808) and the metrics listener port (20886) as bare numbers. Other desktop code also needs these ports, so they can drift apart. I want these values to come from one shared place so the config always agrees with the rest of the app. There is also a confusingly named local variable in the VLESS user block that should be cleaned up.

Right now the inbound-building code in VlessParserService writes literal numbers. The "http-in" inbound listens on 127.0.0.1 port 20809, "socks-in" on port 20808 with udp enabled, and the metrics object listens on "127.0.0.1:20886". Anything else in the desktop app that sets a system proxy or scrapes metrics probably repeats those same numbers. Changing a port in one spot would then quietly break the other. The file already refers to DesktopProxy, so I point the two inbound ports at DesktopProxy.HttpPort and DesktopProxy.SocksPort. I build the metrics listen string by interpolating DesktopProxy.MetricsPort, which keeps the "host:port" form. I still need to check that DesktopProxy defines all three with the current values, so the generated output stays byte-for-byte the same. I also need to check that other callers use those constants, not their own literals.

While I'm here, the VLESS branch names its user object realUser. Nothing about it is more "real" than the plain case, so I rename it to user. The rule that flow is written only when non-empty stays the same. A test should build a config and assert that the http, socks and metrics entries equal the DesktopProxy values. It should also assert that a VLESS link with an empty flow produces a user with no "flow" key.